The resume handler finds objects tagged "Equation Number" and re-enables their GUITexture, but it stores them in variables called pFractions and pFraction. Those names suggest fractions and mislead anyone reading the pause and resume logic. The names should say what the objects really are, with no change in behaviour.

In Resume_Button.ButtonFunctionality I look up every object tagged "Equation Number". For each one that has a GUITexture, I set it enabled again. This undoes the hiding that Pause_Button does. The array and loop variable are named pFractions and pFraction, which does not match the tag or the comment just above them. Renaming them to pEquationNumbers and pEquationNumber fixes that. The tag lookup, the null check on GetComponent and the enabled flag all stay exactly as they are. I'm not adding a helper shared between pause and resume, because that would be a structural change in what is only a naming cleanup.

Pause_Button has the same loop with the same misleading names, so I'm renaming it there too to keep the two handlers matching. I'm also fixing other vague local names elsewhere, such as original, direction, Msg and txEquation. These are all local-scope renames, so nothing outside the methods can depend on them. The only check needed is that the project still compiles and that pause and resume still hide and show the numbers.